The sale modification path in the sales service has fallen out of step with the shared core. It still checks a document status called Live, while the rest of the service, such as the challan list, treats an active document as Posted. It also imports a separate tax namespace, formats audit totals through an old extension, and passes a cancel option the cancel routine should not need. Modifying a posted bill should work against the current core: refuse a cancelled or already modified bill, and keep the audit trail and business date correct.

Today the modify flow throws "{DocNo} is cancelled or already modified. Open the latest version." whenever the document's status is not DocStatus.Live. The refusal check runs first, so its message wins for a bill it refuses. For a bill in the same regime the flow cancels the original through CancelCoreAsync with allowOlder: false, then posts the corrected bill on the original BusinessDate so the day's totals stay on the day of sale. It writes a "document.modify" audit line using a Total.S() extension. Elsewhere in the service an active document is DocStatus.Posted: ChallansAsync filters open challans on Posted and treats Cancelled as its own state. I also want the status check to name Posted, so that one status stands for a live document and the names do not drift apart again.

Along the same lines, the separate Prilarex.Core.Tax import goes, because its types are now reached through Prilarex.Core. The audit totals use the Inv.S helper, matching how the ledger code formats money through Inv. The allowOlder argument is dropped from the cancel call. That call passed false, so the cancel should probably behave as before, but I still need to check what CancelCoreAsync now does by default for an older document. I am also renaming the private lot-assignment helper to say plainly that it names default lots for unbatched lines. Its callers in the other partial files have to follow the rename.

Tests should cover the following. Modifying a Posted bill succeeds, and the new revision keeps the original business date. A cancelled or already modified bill throws the stated message. A refused bill still reports the refusal message, not the status message. The audit line records both totals in the expected format.